The IsComplete extension on TipProcessTransitions switches on star-wheel step names that the enum does not define, so it does not match the enum it extends. It should classify the enum's actual members. Continue and Logout should count as complete and Started as not complete, so that tip process completion is reported correctly.

Right now IsComplete switches on Star1Made90DegTurn, Star2MadeOneRev and Star1In90DegTransition. Those names look like star-wheel steps, and TipProcessTransitions does not have them. The enum's members are Started, Continue and Logout, so the switch does not line up with the type it extends. I map the real members by meaning. Continue and Logout both end a tip process and return true. Started begins one and returns false.

I keep the default branch that throws NotImplementedException with the value's name. That way any member added to the enum later fails loudly until someone classifies it here, and the summary comment says so. I also note the old star-wheel names in the comment so readers don't go looking for them. Callers of IsComplete elsewhere probably assume star-wheel semantics and still need a look. A test should assert true for Continue and Logout, false for Started, and a throw for an undefined cast value.